The sensor flange entry form in PDAT_Model1_Enter does not compile. Its partial class files each declare their own copies of the same control fields, such as the sensor content labels and text boxes and the network node panels, radio buttons and checkbox. Display strings and format constants are also read through `this`, which C# rejects for constants. Some `using` lines point at libraries the form does not need. I want the form to build again with every field and constant declared exactly once, and the sensor and network node screens to look and behave as they do now.

Right now this part of the form declares a long run of SENSOR fields at the top of its region: panelSensorTitle through textBoxSensorContent_SensorAbsoluteMin. It also declares panelNetworkNodeCreation, labelNetworkNodeTitle, checkBoxUseBasicSetting, radioButtonNewNodes, radioButtonCurrentNodes, panelNetworkNodeNode00 and panelNetworkNodeNode01 right before the Creat_ methods that use them. Another partial file of the same class declares labelSensorContent_SensorMinValue, the DisplayMax/DisplayMin pair and the PermittedMax/PermittedMin pair again. A partial class is one type, so each of these is a duplicate member definition and the build stops there.

The second error comes from constant access. Strings like NamelabelSensorContent_SensorAbsoluteMin, NamelabelNetworkNodeTitle, NameradioButtonNewNodes, MessageradioButtonNewNodes, CaptionradioButtonNewNodes and the FormatlabelNetworkNodeNode* family are read as `this.Name...`. In the other partial file, names like FormatlabelSensorGeneralUnit and FormatlabelSensorGeneralPercent are `private const string`. A const is implicitly static and cannot be reached through an instance reference. I expect the rest of these names are constants as well and fail the same way. The fix is to refer to them by their bare names, as the unchanged code already does with BasicFontName. Nothing about the text that gets drawn changes.

I have two options. I could keep each declaration next to the Creat_ method that uses it and delete the copies elsewhere. Or I could gather them all in one place and strip them from the method files. Keeping them next to the methods looks tidy, but it fails here because the same sensor control is declared in more than one file, and I would need to pick a winner file by file. So I remove the field declarations from this file. The other file is also shedding its copies, along with MagnifXEnterWindow, MagnifYEnterWindow, MagnifFontSize and BasicFontName. That means I still need to check that one declaration of each survives somewhere in the class. If one disappears everywhere, I trade a duplicate error for an undefined-name error. The same goes for the two `using` lines, LINEOUT32_LPR2430ERAV2 here and LPRFILTER in the other file. I need to confirm nothing in those files still uses a type from them before dropping them.

I am not touching behaviour. The AbsoluteMin mouse handler still rebuilds its label from the stored value and disposes the edit box without setting the field to null, as its comment describes. That is separate from this build fix and belongs in its own change. The same applies to the radio button logic. radioButtonNewNodes stays enabled only in MasterMode, the network flags change only on an OK from the message box, and the two radio buttons still start as complements of NetworkNodetoBuild.

The panel drawing code for panelNetworkNodeNode00 needs only the constant references updated. It keeps passing NetAddress[1] before NetAddress[0] into the address format. It keeps using FontSize for some lines and a fixed 8 pt for the method and hardware lines. Any reader of the drawn text should see exactly the same output.

To verify, the first check is that the whole project builds with no duplicate-member or static-access errors. After that, I open the entry screen, pick a sensor and check the kind, info, unit, percent and AbsoluteMin labels for the same text as before. I also switch between the new-nodes and current-nodes radio buttons in and out of master mode, and confirm that node panel 00 draws its not-found, found and detail text exactly as before.